Deserializing a serialized map currently puts its own "_c" and "_t" tags back into the rebuilt map as ordinary entries. The tags show up among its keys, and for a typed map, such as one of integers, rebuilding can fail outright. Only the real entries should come back.

When the deserializer rebuilds a map, it reads the generic type from "_t" and creates the map through Collections.createMap. It then copies every key that listKeys returns, deserializing each value. That key list also holds the reserved tags, CLASS_NAME (the "_c" tag) and "_t". So the rebuilt map reports tag keys that callers never set. On top of that, AMap<T>.setObject casts each value to T. The tag values are probably strings, so in a map of Integer or Double values that cast throws, and the whole deserialization fails.

The simplest fix is to skip both reserved keys inside the existing copy loop, using Strings.equals for ordinal comparison. Filtering there leaves the serializer alone, and the remaining keys keep the order listKeys gives. One limitation: a user map that really holds a "_c" or "_t" key would lose it. I still need to check whether the serializer guards against such keys. A test should round-trip a typed map of integers and assert that it deserializes without error, that the key list holds exactly the original keys in their original order, and that the values match.